The after-race championship screen plays its win/loss result music, and restarts the base menu music when it closes, even when the player has turned music off in the settings. Both should stay silent when music is disabled and play as before when it is enabled.

Right now, when the championship result window opens, it assigns RaceResultMusic[0] on a win or RaceResultMusic[1] otherwise to _audio and calls Play with no condition. Later, on the way out, it calls baseGUI.audio.Play, also with no condition. The player's music setting is never consulted, so a muted game still blasts result music. The sibling multiplayer, time-trial and turn-based result screens do the same and need the identical fix. I'm using GetMusicPreference as the check, since those screens already have it. Judging from its use, it probably returns true when music is switched off, so each call site becomes "play only if it returns false." I still need to confirm this class has its own copy of the helper.

I'm gating each Play call rather than muting the AudioSource or zeroing its volume. Gating matches how the helper is meant to be used and leaves the source's state alone. The clip is still assigned either way, so the window behaves the same apart from the sound. I'll leave the Stop calls alone, since stopping something that isn't playing is harmless. A test should pin down that with music disabled neither the result clip nor baseGUI.audio starts, for both a win and a loss, and that with music enabled both still play.